The TreeList run-as extensions are hard to read and hard to maintain. The dictionary keys are named _ClassStatus, m_WriterStatus and m_ConfigurationStatus. The column-selector helper class is called df, and its members are _GlobalThread, _InterpreterThread, m_ManagerThread, EnableThread and RevertThread. None of these names has anything to do with threads or status. Parameters such as col, attr, caller and appendres tell callers nothing about what to pass. I want every name to say what it holds or does. Behaviour must stay exactly as it is, and named-argument callers of the public methods must be updated to match.

The static class stores per-TreeList state in a ConditionalWeakTable of dictionaries. That state is the read-column list, the edit-column list and an EGridViewRunAs value, each under a string key. The key values are "_read_column_list", "_edit_column_list" and "_run_as", which are clear. The fields that hold them are not: _ClassStatus, m_WriterStatus and m_ConfigurationStatus suggest class or writer status, not dictionary keys. I will name them after their literals, as _ReadColumnListKey, _EditColumnListKey and _RunAsKey. I will leave the string values alone so that any stored entries are looked up the same way as before.

The nested class df is worse. It holds one shared instance in _GlobalThread, two cached Func<TreeListColumn, string> fields and two instance methods, EnableThread and RevertThread. Both methods just return o.FieldName. RunAsEditor uses one of them to build the default edit list from all columns, and RunAsPsiReader uses the other to fill the read list. No threading happens anywhere, so the "Thread" names mislead anyone reading the call sites. I will rename the class to ColumnSelectors, the instance to _Instance, the caches to _SelectEditFieldName and _SelectReadFieldName, and the methods to EditFieldName and ReadFieldName. The doc comment that names those methods has to change with them, and so do the FindSerializer field type, the constructor and PublishSerializer's return type.

An obvious alternative is to drop the cached delegates and write c => c.FieldName inline, or to merge the two identical methods into one. I will not do that here. The task is a pure rename. The lazy "field ?? (field = method)" caching and the two separate selectors keep their current shape and behaviour, and a structural cleanup can be judged on its own later. The same goes for the NoInlining attributes and the [Serializable] marker, which stay as they are.

The public parameter names matter to callers who use named arguments. I will rename col to fieldNames in both column-list setters, attr to fieldName in SetCanEdit, caller to canEdit in RunAsEditor, and appendres to applyNow in SetRunAs. Two doc comments mention appendres and caller by name, so they have to follow. Each rename is binary-compatible but source-breaking for named-argument callers. I still need to search the solution for calls like appendres: or caller: and fix them. Anything outside the solution that passes those names will break at compile time, which is acceptable but worth noting.

There are a few edge cases to keep intact. GetReadColumnListProperty still returns a fresh empty list when no key is stored. GetRunAsProperty still falls back to default(EGridViewRunAs). RunAsEditor still treats every column as editable when no edit list is kept. SetCanEdit still returns early when ColumnByFieldName finds nothing. None of these branches should move during the rename. One existing quirk needs a separate look: RunAsEditor adds a new ShowingEditor handler on every call when canEdit is given, so repeated calls stack handlers. A rename should not change that.

Tests should pin down that behaviour is unchanged. Setting the read and edit lists and calling RunAsEditor should give AllowEdit only to columns that are in the edit list and not in the read list. RunAsPsiReader should leave every column read-only and report RunAsReader. SetRunAs with applyNow false should store the mode without touching column options. SetCanEdit should make a single column editable and take it off the read list.